When I pick a new target activity, or show the project-finish analysis again, while the arrows screen is up, the screen is not refreshed for the new analysis. The driving path and the arrows grid should follow whichever analysis is currently shown.

Right now, after reanalysis this code builds the dataset through Annotations.createDatasetModel. It then updates the Gantt view state and the lock/filter/sort group. Nothing tells the new arrows view model that its screen is visible. Elsewhere, SwitchToPeriod is told the arrows screen is open only when the report's current section is Arrows. So when the user is on the arrows screen (model.cld.IsArrowsAnalysis) and the analysis changes, the arrows view stays closed. The grid's data source probably never becomes the new PeriodVM.

In this spot I'll call arrows.viewModel.OpenView() when IsArrowsAnalysis is true, right after the dataset is created and before the Gantt update. The other path needs the same fix: widen the SwitchToPeriod condition to the Arrows section or IsArrowsAnalysis. That keeps the two reanalysis routes consistent. The test should select the arrows screen, set A1060 as target, and check the path A1020–A1060 and that arrowsDetailsController.DataSource is the dataset's PeriodVM. Then it should re-send the original analysis and expect the full path to A1090.